The labels in the column-settings form ("Path column (-1 none):", "File column (-1 none):" and "Splitter:") are too small for their text. They are only 13 pixels tall and 120 wide, so the captions get clipped or cut off, especially with larger fonts or display scaling. The labels should show their full text.

In the designer code, lblPathColumn, lblFileColumn and lblSplitter each have a fixed Size of 120 by 13. The two longer captions, "Path column (-1 none):" and "File column (-1 none):", probably need more than 120 pixels at the default font. A height of 13 leaves no room for descenders or for font scaling. The labels sit at x 12 with rows 26 pixels apart (14, 40, 66), so there is vertical room to grow. I'll make all three 128 by 20, keeping them the same size so the column stays aligned.

I could turn on AutoSize instead, but then the widths would vary, and the labels could grow into the inputs beside them. Fixed sizes keep the layout predictable. The controls to the right, such as numPathColumn and txtSplitter, probably start at some x position. I still need to check that 12 + 128 doesn't overlap them. No logic changes. The check is visual: open the form and confirm all three captions show in full without touching the adjacent controls.